Scene names, resource paths, PlayerPrefs keys and tuning values are typed as literal strings and numbers all over the managers. In the splash screen, the music clip path and the "MainMenu" scene name are hardcoded. These values need to live in one shared place, so that renaming a scene or asset is a single edit rather than a hunt for matching literals.

Right now SplashManager loads its intro music with the literal path "Audio/sfx_wheel_spinning". When the screen transition finishes, it opens the literal "MainMenu". BaseManager carries the same "MainMenu" string in BackToMenu and compares against "Splash" by name. MainMenuManager passes each scene name twice, once for analytics and once for OpenScene. A typo in any one copy only shows up at runtime, as a missing scene or a null AudioClip. Nothing in the compiler catches it.

I'm putting these behind named constants on ConfigManager. SplashManager then refers to a splash-music path constant and the shared main-menu scene constant, and the managers and popups follow the same pattern. This is a refactor only. The constants must hold exactly the old values, or the Resources.Load calls and scene loads will break. A quick check should load the splash music and then move to the main menu, which confirms the clip resolves and the scene name still matches the build settings.